The collision code in the game's match screen is hard to read. The attack-versus-attack and attack-versus-player collision passes copy every loop variable into a second local for no reason. They also use vague list names like sphereList1 and sphereList2, and a player local declared outside the loops that gets reassigned. The winner default in the outro sets an enum from a bare zero. I want this tidied so the intent is obvious: which list holds attack spheres and which holds player spheres, and what the default winner is. Gameplay behaviour must stay exactly as it is.

In PerformAllCollisions I first gather every active attack sphere from non-null players into sphereList1. I then gather player spheres into sphereList2 from players who have lives left and a DeathTimer at or below zero. Finally I pair each entry of the first list with each of the second, skipping same-sphere or same-owner pairs. Every step adds noise: a Player local declared above the loops and assigned from src_player, an attackSphereToAdd or sphereToAdd temporary before each Add, and lhs copied from collideLhs. The attack-versus-attack pass repeats the same pattern. None of these copies does anything. The elements are reference types, so the copy is the same object. Nothing captures the loop variable in a lambda either, so there is no closure reason to copy it.

I'm renaming the lists to attackSpheres and playerSpheres and iterating with player and lhs directly. The declared element type of each list stays CollisionSphere. Add already accepts the derived sphere types through implicit upcast, so the temporaries typed as CollisionSphere were never needed for conversion. I could have gone further and merged the two gathering loops, or narrowed the list types. That would be more than a rename, though, and merging would tie the player filter to the attack filter. The two filters differ on purpose: attack spheres are gathered from any non-null player, while player spheres skip dead or respawning ones. I'm keeping them separate.

For the outro, winner is set from a literal 0. That happens to be PlayerIndex.One, and the comment above it already says so. Writing PlayerIndex.One makes the code match the comment without changing the value.

The inner loop bodies stay as they are. They use lhs, which keeps its name, and collideRhs, which is also unchanged. The variable named attackSpheres in the earlier method is a local there, so reusing the name in PerformAllCollisions doesn't clash. Testing mostly means confirming identical behaviour. Attacks should still hit other players and never their owner. Dead or respawning players should still not be hit. Clashing attacks between players should still resolve. When nobody has lives left, the result screen should still credit player one.